Asking whether a value-type field such as PIva_DataAttribuzione is enabled, through the expression overload, throws InvalidCastException today. The overload should resolve the field name for value-type members too, so callers can use it uniformly.

GetMemberName casts the lambda body directly to MemberExpression and reads Member.Name. When the lambda is typed with TValue as object and the property is a value type, such as a date or bool, the compiler wraps the member access in a conversion node. The body is then a UnaryExpression, and the cast throws InvalidCastException. The doc comment even records this limitation. Reference-type properties work only because they need no boxing.

Instead of writing my own unwrapping here, I will delegate to ModelUtils.CommonFunction.GetMemberNameV1. I am assuming it looks through the Convert node and returns the inner member's name; I should check that it also handles the plain member case so nothing regresses. I will update the comment to match. A test should call GetAbilitazioneCampoInstance with x => x.PIva_DataAttribuzione on a rule that is enabled for that record type and assert true. This pins down that value-type members resolve without throwing.